The login panel cannot render in mock mode when the app registers only a built-in identity service and no local user service. It should still list the mock users in that case. The user switcher should also stop offering "New" when nothing can create an account.

SxLoginPanel injects ILocalUserService through an [Inject] property. Blazor's property injection throws when a service is not registered, even if the property type is nullable. So an app that registers only a BuiltinIdentityService cannot render the panel at all, although the mode flags already test the concrete service type and would treat it as mock mode. I will inject IServiceProvider and expose LocalUserService as a property that calls GetService. That gives a real null instead of a failure. I considered registering a null-object service, but that would make every consumer register a dummy.

The user switcher probably has the same dependency. Its register path uses LocalUserService with the null-forgiving operator. So CanShowCreateUserHeaderAction should also require either an OnCreateUserRequested delegate or a non-null LocalUserService. The tests need to cover two things. First, the panel renders both mock users with no local service. Second, the switcher's add-user button appears only once a handler is supplied.